The ISO reader has a private method called `Directory` that walks the Xbox directory tree. Its name collides with the standard `System.IO.Directory` class. Because of that, every filesystem call in the extraction code has to be written with the full `System.IO.Directory` qualifier, and anyone reading the file can easily mix up the two. I'd like the recursive directory walker renamed so it no longer shadows the framework type. The extraction code should then go back to ordinary `Directory.Exists` and `Directory.CreateDirectory` calls. Behaviour must not change in any way.

Right now the class has a private method named `Directory(uint sector, uint size, string prefix, int depth)`. It parses a directory table and recurses into subdirectories. It is called in two places: once from the constructor path with the root sector and size read from offsets 20 and 24 of the descriptor, and once from inside itself when an entry's attribute byte at offset 12 has the 0x10 bit set. Inside the class, the bare name `Directory` binds to this method rather than to the `System.IO` type. So the extraction routine has to spell out `System.IO.Directory.Exists` and `System.IO.Directory.CreateDirectory` to reach the filesystem. That clutter is what the maintainer is unhappy about, and the shared name also invites mistakes.

I am choosing to rename the method, not the framework type. I could have added a `using` alias for `System.IO.Directory` and left the method alone. That would still leave one identifier doing two jobs, and a reader scanning the file would still have to work out which `Directory` a line means. A verb-style name such as `ReadDirectory` says what the method does, reads well at the recursive call, and clears the conflict completely. After the rename, the plain `Directory.Exists(root)`, `Directory.Exists(parent)` and both `Directory.CreateDirectory` calls resolve to `System.IO` through the file's existing usings. That resolution is probably already in place, since `File`, `Path` and `FileAttributes` are already used unqualified.

Here is everything that has to change. The root call after the Xbox partition check, the method declaration, and the recursive call inside the entry loop all get the new name. The four `System.IO.Directory` references in extraction lose their qualifier: the existence check on the destination root, the ancestor walk that rejects reparse points, creating the root, and creating each file's parent folder. The arguments stay exactly as they are, including `depth + 1` on recursion and the empty prefix at the root. The guards stay exactly as they are too: the visited-sector set, the size cap, the bounds test, the reparse-point loop and the `StartsWith` check. The method is private, so no other file can call it by name.

There is one subtle point to check. If any other member or nested type in the class were also named `ReadDirectory`, the new name would clash again. I should also confirm that nothing in the class still means the method when it writes a bare `Directory`. Otherwise, once the rename lands, the compiler would bind that reference to the static class and fail. Since the method returns void and takes four arguments, a stale call would fail to compile rather than misbehave, so a clean build confirms this.

Because behaviour is meant to be identical, the existing tests should pass unchanged. A useful regression test would parse a small ISO with a nested subdirectory and check that the files in the subfolder are listed with their full prefixed names. It should also extract into a fresh folder and confirm the directory tree is created. A second test should check that extracting into an existing folder still throws the "temporary installation folder already exists" error.